In CaseController and the other MonoBehaviour scripts, calls to the component's own inherited members are written as `base.` (for example `base.Invoke`, `base.StartCoroutine`, `base.GetComponentsInChildren`, `base.transform`). No class here overrides those members, so the qualifier implies a distinction that isn't there, and it doesn't match how the rest of the code refers to its own members. It misleads readers and adds noise. I want these calls to read consistently across the scripts, with no change in behaviour.

CaseController reaches inherited MonoBehaviour members through `base`. It does this when it collects CasePiece children in its setup code and in the shuffle before a spin. It also does it when it schedules "startMovement" half a second after the standard or premium case opens, and when it starts the `displayResult` coroutine. None of these members is overridden or hidden in CaseController, so `base.X` and `this.X` resolve to the same inherited method. The `base` form only suggests, wrongly, that a local override is being bypassed. Meanwhile the surrounding code already writes `this.currentPieces`, `this.wheelAnimator` and `this.displayResult()`, so the file mixes two styles.

I'll switch each of these calls to `this.`, which matches the existing habit in this file. The same cleanup goes into GameController, ControlSettingsController and CasePiece, where `base.transform`, `base.StartCoroutine`, `base.StopCoroutine` and `base.Invoke` all become `this.`. AIController is the exception. It already refers to fields without a qualifier, so there I'll simply drop `base.` in front of `transform`. Forcing `this.` on that file would go against its own style, and a single project-wide rule isn't worth fighting local conventions for.

The one edge case is a class that declares its own `transform`, `Invoke` or `StartCoroutine`. In that case `this.` would change which member gets called. That still needs a quick look in each touched class before I rely on the change being behaviour-neutral. Beyond that, there's no logic to test. A compile plus a quick play-through of opening both case types, watching the spin and result display, triggering game over and connection loss, and opening control settings should confirm that nothing moved.